The Alice slot game's main-game and fever-game flow checks the server's `nextStatus` against bare numbers: 1 means ordinary play and 2 means a fever round follows. Anyone reading these branches has to rely on nearby comments to know what the numbers mean. If the protocol values ever shift, every literal would need to be found and changed by hand. The status checks should read in terms of the protocol's named game states, so the intent is clear and there is a single place to change a value. Game behaviour must stay exactly the same.

Right now the main game class reads `Alice_GameData.nextStatus` in several places and compares it with 1 or 2. The places are:
- the rejoin path, which goes straight to `State.SHOW_FEVERGAME` when the lobby join is complete and the status is 2;
- the listen-boom voice cue;
- the `m_bFeverAniShow` flag set before `showLineResult`;
- the no-line-win branch that calls `showFeverSymbolResult`;
- the all-same gate, which requires status 1;
- the post-settle choice between `State.SHOW_RESULT` and the fever round;
- the fever-finish check, which pairs status 1 with `GetFeverFinish()`.

The fever game class has one more check against 2 that keeps the bonus going. The meaning of each literal lives only in comments. That makes the logic fragile and hard to audit against the server protocol.

I'll replace the literals with named constants on `Alice_Protocol`. `GAME_STU_MAINGAME` stands for the value 1 and `GAME_STU_FEVERGAME` for 2. The protocol class is where the other wire-level codes for this game probably belong, so the status names sit next to the messages that carry them. I considered an enum instead. But `nextStatus` is probably a plain integer filled straight from the packet, and switching to an enum would force casts at the deserialisation site and wherever else the field is read. Constants keep the field's type untouched and need no conversions.

The main risk is changing behaviour by accident, so I need to keep each comparison's direction and operator exactly as it is. In particular, the `m_bFeverAniShow` assignment uses `!=` against the fever value, and that must stay `!=`. The post-settle branch tests equality with the main-game value and lets everything else fall into the fever path. Naming the constant does nothing to that catch-all, which is intended: any status other than 1 is still treated as fever there. The all-same gate and the fever-finish check both test for the main-game value, not for "not fever", and they should stay that way.

Besides this file and the fever game class, I'll look through the rest of the project for any other `nextStatus` comparisons written as literals, so the conversion is complete rather than partial. I also need to confirm that both constant names are defined in `Alice_Protocol` with values 1 and 2, and that their type compares cleanly with `nextStatus`. The comments that explain "nextStatus 2" and "nextStatus 1" can stay as they are. They still describe the wire values correctly, and they now help connect each name to its number.

A test should pin down that behaviour is unchanged for each status value:
- With status 2, a rejoin lands in `SHOW_FEVERGAME`, the listen-boom cue plays, `m_bFeverAniShow` is false when there is a line win, and the fever symbol result runs when there is no line win.
- With status 1, the all-same step can be entered, the settle ack leads to `SHOW_RESULT`, and a finished fever leads to `SHOW_FEVER_YOU_WIN`.
- In the fever game, status 2 keeps the bonus rounds going.

It's also worth asserting the constants' numeric values directly, so that a later edit to the protocol class cannot silently break the mapping.